The comment on the `GameController` singleton field is garbled: it reads "staticance" where "instance" is meant. The character-switching code also has redundant `as GameObject` casts on each prefab. Fix the comment and tidy the casts so the code reads clearly, with no change in behaviour.

The comment above `public static GameController Instance` says "Singleton staticance", which is plainly a mangled "instance". It is a one-word fix in the comment and does nothing at runtime. In the `switch ( newPlayer )` block, each case sets `objectToInstanstiate` from `locksley`, `alan`, `midge` or `gisborne` with an `as GameObject` cast. These fields are probably already declared as `GameObject`. That still needs a quick look at their declarations, but if so the cast is a no-op and only adds noise.

I am dropping the casts rather than adding some other conversion, because the assignment compiles directly when the types match. If any field turns out to be a plain `Object`, removing `as` would stop compilation, which at least makes the mismatch obvious. The cases, the `null` check, and the misspelled local name `objectToInstanstiate` stay as they are. No test needs to change, since behaviour stays the same; a successful compile is enough to confirm it.